The restriction lookup code in the request handler no longer builds. The data library's find options for restrictions, restriction assignments and restriction rules have been renamed to a consistent "By…" naming style, and this handler still asks for them under the old names. The same renaming reaches price lists, products, invoices, releases and user sessions elsewhere. The handler's restriction lookups need to use the current options again. Restriction checks for an entity, both with and without priority, and the no-billing fund check must go on returning the same restrictions as before.

Right now the handler builds an entity's restrictions in two places: the five-token path and the path that collects restrictions with priority. In both, it loads all restrictions and then loads the entity's manual assignments through RestrictionAssignmentList with dbfRestrictionsForEntity. It keeps each assigned restriction that exists and IsActiveToday. It then loads restriction rules through RestrictionRuleList with dbfFindByKeyID, passing the ID list from BuildRestrictionIDList, and keeps any rule whose IsMatch accepts the entity. Further down, when a fund restriction exists, it loads that one restriction through RestrictionList with dbRestrictionID and checks IsActiveToday before applying the NoBilling rule.

The cause is the renaming in the libraries. Those three enum members now go by other names. The assignment lookup by entity is ByEntityIDActive, the rule lookup by an ID list is ByRestrictionIDList, and the single-restriction lookup is ByID. Other callers are moving the same way; the lockdown service now uses ByRestrictionIDActive for assignments by restriction. So the fix here is to point each call at its current member, with the same arguments. I don't want to keep the old names as aliases in the enums, and I don't want to wrap them in a helper. The other callers are already moving to the new names, and aliases would leave two spellings for one query.

The thing to check is that each new member runs the query the old one ran. ByEntityIDActive carries "Active" in its name. I still need to look at the assignment library to confirm whether it filters out inactive assignment rows, or whether dbfRestrictionsForEntity already did. If the filter is new, the result set can shrink, though the caller still filters on IsActiveToday for the restriction itself. I also need to confirm that ByRestrictionIDList takes the same comma-list string that BuildRestrictionIDList produces, and that ByID matches on RestrictionID. Nothing else in this file needs to change. The `dbfind` call with RestrictionList.DBFindEnum.All stays as it is.

A test should fix the results for one entity. It needs one manually assigned restriction active today, one that is not active today, and one that is picked up only through a matching rule. Both the five-token path and the priority path should return exactly the active ones. A second case should cover the fund check: a fund tied to a restriction that is active today with NoBilling set blocks billing, and the same fund tied to an inactive restriction does not.